Three scene builders each carry their own identical private copy of the code that builds the history detail prefab: a panel with a header holding title and transaction id, columns, a scroll with content for the bet rows, and a Close button. Any fix to that layout has to be made three times. It should be defined once and shared by every scene that shows history details.

Today this scene builder's history row setup calls a static HistoryDetailPrefab local to the class. It builds a "HistoryDetail" prefab with Panel, Header (Title, TransactionId labels), Columns, and Scroll/Content. It also adds a Close button wired to a CloseScript's CloseButtonClick. Two other scene builders hold character-for-character the same method. Apart from AddComponent, everything it calls is already a Ui helper (Prefab, Make, Label, Button), so the natural home is Ui itself, beside those helpers, as a public static method. I don't want a shared base class for the scenes, since they otherwise differ, for example in their Spot signatures.

The job is to move the body into Ui unchanged and switch all three call sites to call it there. Then I delete the three local copies together, so none is left to drift. Behaviour should be the same: same object names, same hierarchy, one CloseScript on the root. A test should build each scene's history template and check that the detail prefab has the Panel/Header/Title/TransactionId/Columns/Scroll/Content/Close structure, and that Close is hooked to CloseScript.